Two calls in the API client misbehave against a real host. When the account info reply names no Host (for example an empty JSON object), or a Host that is not an absolute address, the client probably fails outright instead of going on with its default host, so calls such as KeepAlive break. Separately, ScanIP posts to the scan-public-ips function with an empty body, so the email the caller passes never reaches the server. Both should work: a missing or unusable Host should fall back quietly, and ScanIP should send the email it was given.

Today, after a successful info call, the client sets _apiBaseUri with new Uri on the Host field of the deserialized GetBuildingsResponse. If that field is null the constructor throws, and a relative or malformed string throws too, so the fallback described in the nearby comment is never reached. The comment already says that a failed lookup leaves _apiBaseUri null and the url is joined onto _defaultHost, with the lookup retried on the next relative request. A missing Host should behave the same way. Switching to Uri.TryCreate with UriKind.Absolute, writing straight into _apiBaseUri, gives exactly that: on failure the out value is null and the existing fallback takes over. That seems better than wrapping the constructor in a try/catch. It also keeps the retry-on-next-request behaviour, which only needs _apiBaseUri to stay null. I will update the comment to cover the "no absolute Host" case.

ScanIP builds a request object holding Email and then passes null to WrapRequest. The existing comment admits the body is dropped. The fix is to pass request instead, and to remove that comment since it no longer holds.

For tests I want a small loopback HTTP listener that answers 200 with a fixed body and records each request's path and body. For the Host case it replies "{}" with ALRERIA_API_HOST pointed at it. KeepAlive should succeed, and the recorded sequence should be the info call followed by keep-alive, both with empty bodies. That pins down that the fallback really sends the second request rather than throwing. For ScanIP, ALRERIA_FUNCTIONS_HOST points at the listener, and the single recorded request should be the scan-public-ips path carrying the email as JSON.